The field that stores the last mouse position over the custom-drawn button is named btn_lot. The name is unclear and does not say it holds a point. It should get a descriptive name so the hover-highlight code for that button reads plainly and is easier to maintain.

The paint code builds Btn_rec at the bottom-right of the control. It picks the lighter blue (86, 178, 251) when Btn_rec contains the stored pointer location, and the normal blue (66, 158, 251) otherwise. panel4_MouseMove writes e.Location into that field. The field starts at (-1, -1), and the comment explains this keeps the first draw in the normal colour. Behaviour is fine. The only problem is the name btn_lot, which is unclear. Renaming it to btn_point says what it holds. I considered a more descriptive name such as a hover location, but a short rename keeps the change small and matches the Btn_rec naming next to it.

This is a pure rename with no logic change. I need to update the field declaration, the paint check, the assignment in panel4_MouseMove, and the comment that refers to the field. Since it is a private field, I only need to search this file for other references. Hovering should still lighten the button, and leaving it should restore the original colour.